The HTTP domain services for reorder contacts, hose STS timers, form types and form templates share a small piece of boilerplate. Each list-returning method calls the HTTP repository, maps every output message to its model, stores the array in a local `results`, and then returns that local on the next line. The extra variable gives no benefit and makes these methods harder to scan. We want each of these methods to return the mapped array directly. Routes, payloads, mapping and returned values must stay exactly as they are.

In the reorder contact service, `GetAll`, `Search` and `GetByIds` each await an `_httpRepository.Get` or `Post` call that returns a `ReorderContactOutputMessage[]`. Each maps the array with `ToReorderContact()`, calls `ToArray()`, assigns the result to `results` and returns it. Nothing else ever reads that local. The same two-line pattern appears in the hose STS timer, form type and form template HTTP services, and probably in further HTTP services with the same structure.

I will collapse each pair into a single `return` of the same expression. The URL string, generic type arguments, `AccessToken`, request body and mapping all stay character-for-character identical, so behaviour cannot drift. I am deliberately not doing anything broader in this pass. One option is a shared helper for "call, then map to array". Another is guarding against a null reply, which the existing comment on `Search` warns would throw during mapping. Either of those would change semantics or the shape of each class, so it belongs in its own change. The comments stay where they are, including the notes in the form services that `tenantId` is unused on the getByIds routes.

Because this is a pure refactor, no new test is needed. The existing tests for these services should keep passing unchanged. If coverage is thin, a useful check is that each method still hits the same route and returns the mapped models in the same order. The same substitution should be applied consistently to the sibling HTTP services that use this pattern.